The test classes in the e-commerce SDK core tests name their private static readonly fields in PascalCase, as if they were public members or constants. Examples are the shared kit lines for socks and a red shirt in the kit and checkout tests, and the New Year UTC date in the catalog and mapper tests. This breaks the camelCase convention the rest of the code uses for private fields, and the style analysis flags it. The fields should follow the private-field naming convention. Test behaviour and assertions must stay exactly the same.

In KitAndCheckoutTests, a private static readonly array of KitLine is named SocksAndRedShirt. It holds line 1 for Channel.Socks and line 2 for Channel.RedShirt. Both the kit-configuration test and the argument-checking test read it. Its PascalCase name looks like a public member or a constant, but it is a private field. Every other private field in the class, such as the controller field, is camelCase. The catalog and mapper tests have the same mismatch with NewYearUtc, so this is one convention applied unevenly across the test project, not a one-off.

The fix is a rename to socksAndRedShirt. I could instead make the array a const or a public property, which would justify the PascalCase name. But an array cannot be const, and nothing outside the class needs it. Suppressing the naming rule for the test project is also possible, but that only hides the inconsistency. Renaming keeps the field private, static and readonly, with the same contents.

Every reference has to follow the rename. In this class that is the one call in the kit-information test and the three calls in the argument test that pass the array while passing zero for the master, zero for the quantity, or null for the search engine. The first call in the argument test passes null for the kit lines, so it has no reference to update. The same rename runs through the catalog tests for newYearUtc, which feeds the order date, the loyalty card tier validity dates and the transaction dates. Other test files in the project probably have similar fields, and I still need to check them so the convention holds everywhere.

No behaviour changes, so no new test is needed. The existing assertions pin down the outcome: the kit title "Gift box", the item number "BOX-RED", the ArgumentNullException cases, and the order date shifted by nine hours. A clean build with all tests still passing confirms that no reference was missed.